The reflection extension helpers in IxreVik.Common write out System.Reflection.PropertyInfo in full at every use, which is noisy and inconsistent with the rest of the codebase's tidy-up. I want the short type names used instead, with the helpers behaving exactly as they do now.

Today GetPropertyValue, SetPropertyValue and the helper that returns a property's Type each look up a public property by exact, case-sensitive name through ob.GetType().GetProperty. They hold the result in a fully qualified System.Reflection.PropertyInfo local and act only when it is non-null. The long name adds no meaning. The same cleanup is going into other files, for example where Process.Start and Trace.WriteLine lose their System.Diagnostics prefix, so it makes sense to shorten it here as well.

Changing the three declarations to plain PropertyInfo compiles only if System.Reflection is imported in this file, so I need to check for that using directive and add it if it is missing. I also need to confirm that no other PropertyInfo type is visible in IxreVik.Common, since that would make the name ambiguous. Nothing changes at runtime. A null ob still throws NullReferenceException, an unknown name still gives null or is ignored, and SetValue still throws on a value it cannot assign. Existing tests of those three behaviours should pass unchanged.